The search filter in the experimentation override panel names its pattern-matched locals `content` and `isc`. These names are cryptic, and `content` misleadingly suggests the item's content instead of the list view item itself. The variables should get descriptive names so the filtering code is easier to read and maintain. Behaviour must not change.

The filter loop in `ExperimentationOverridePanelViewModel` lowercases the search text and walks each `UIElement`. When an element is a `ListViewItem` whose `ContentTemplateRoot` is a `SettingsCard`, it reads the card's header as a lowercase string. It then shows the item if the search text is empty or the header contains it, and collapses it otherwise. The pattern variables are `content` (which is really the list view item) and `isc` (which is unclear). I am renaming them to `listViewItem` and `settingsCard` so they say what they hold.

This is a pure rename. The type checks, the null-coalescing on `Header.ToString()`, and the visibility condition all stay exactly as they are. Items that fail the pattern still have their visibility left untouched. The variables are local to this method, so nothing else should need to change. Existing filtering behaviour is the thing to keep pinned down. Matching headers must stay visible, non-matching ones must collapse, and empty search text must show every item.